Reading and saving user settings, such as the settings lookup and the settings save methods, goes through one shared service cache that does not depend on the session. Settings should be resolved and saved against the cache that belongs to the calling session, so each session sees and updates the right settings document.

Right now the settings read method and SaveSettings both call LoginService.GetServiceCache() without arguments. They look up InsightObjectsSettings through InsightObjectFactory.GetAll and write back with InsightObjectFactory.Save. The sessionId is already there, since GetSession(sessionId) is called first, but the cache that gets used ignores it. The login service is being reworked so that caches and storage are keyed per session. Other code is moving to GetServiceCache(sessionId), GetStorage and GetMainConnection, and the parameterless cache accessor is going away. So these methods should pass sessionId and query with InsightObjectFactory.FilterDocuments. Saving should go straight through cache.SaveDocument(settings, session.User), the same way the locale lookup will save its default.

.First() still throws when no settings document exists, and that stays the same. It needs a look whether callers depend on it. A test should check two sessions for different users: settings saved in one should be read back from the same session's cache, and the save should be done through SaveDocument for the session user.